Properties of designer objects are stored in a project and read back with a BinaryFormatter, which builds whatever type the stored stream names. Reading should accept only what a stored value is actually made of: primitives, enums, strings, Hashtables, arrays of these, and types from the assembly that stored it. Any other type should be refused. Existing projects must stay readable.

Today both places that read stored properties, the designer extension and the object whose `_objectProperties` is filled from an `LlMemoryStream`, create a plain `BinaryFormatter` and call `Deserialize` with no restriction. I want to keep the existing format so saved projects still load. So rather than switching serializers, I'll give both formatters a `SerializationBinder`. It takes the assembly whose objects did the storing. When the stream's assembly short name matches that assembly, it resolves the type there. Comparing the short name means a version bump doesn't break old projects. Otherwise it falls back to `Type.GetType` with the full assembly-qualified name.

It then unwraps array element types, including nested arrays, and allows only the listed kinds. An unresolvable type comes back null and is refused with a `SerializationException`. Only the non-generic `Hashtable` is allowed. I still need to check that each caller handles that exception so the object simply lacks the foreign entry. The test should store a string and then a `System.Version`. It should show that the string comes back and that the stream holding the `Version` leaves it absent.